The pause and options tests don't exercise the real game. They build a hand-made HUD scene with a camera, a canvas, a pause menu and a menu button, then open the pause menu by clicking that button. This means they can pass while pausing in an actual level is broken. They should run against a real first-world level after its intro, open the pause menu with Escape the way a player does, and still check the time scale, the mixer snapshot, the HUD state and the options round trip. Other tests, such as the music ones, need the same real level, so entering it should be shared and cheap.

Right now every test in this class goes through `Load`. The first time it runs, `Load` starts the program against a temp data folder. It then resets `Time.timeScale`, registers a scene built by a lambda, loads that scene and runs two frames. The pause and options tests pass `Hud()` as the lambda. `Hud()` assembles a `CanvasCollection` by hand: GUI, HUD, speed button, a `MenuButton`, tutorial, pause menu and menu audio. The tests then click `Canvas/HUD/MenuButton`. So what they prove is that this fabricated wiring works, not that a real level's canvas, audio and input do.

I want the tests to enter a real level instead. The program can already be driven by commands, so `level Levels/World1/1-1` followed by `seconds 12` should load 1-1 and let its intro finish. Loading takes time, so I don't want every test to pay for it. I'll add a `PlayLevel` helper that returns early if the active scene is already `Scenes.PlaySceneName`. That lets the pause test, the options test and the new castle music test in the other file share one level. The one-time program start and the time-scale reset move into a private `Start`, which both `Load` and `PlayLevel` call. `Load` itself keeps its behaviour for scenes that still build their own objects.

There is an edge case. A test may load some other scene through `Load` while a level is still hosting its game. The map-music test, for instance, loads "Empty" and then "World1". In that case the host is still up, and entering a level again would probably fail to start a new one. So before running the level command, if `NetworkServer.active`, I stop the host through `NetworkManager.singleton.StopHost()`. That needs `UnityEngine.Networking`. Reusing the level also means each test has to leave it in a usable state, which is why both tests resume or back out of the menus before they finish.

In a real level the pause menu should open from Escape, so both tests use `key Escape` instead of clicking a menu button. I'm dropping the assertion on `CanvasCollection.main.pauseMenu.PauseMenuIsOpened`. The remaining checks cover the pause well enough: time scale is 0, the current snapshot is "Pause", `CollectionUI.main` is inactive, and the dump contains the Resume text.

The options test has to change its order. Escape now carries meaning at the level, so right after Apply the test uses `click Canvas/OptionsMenu/Back` to return to the pause menu instead of pressing Escape. The Escape check that closes the options menu moves to after Revert. There it still asserts that `Canvas/OptionsMenu` is inactive, and it now also exercises the keyboard path from inside the options menu. The rest of the test stays as before: Apply storing the music level and quality, Revert restoring 0.5, and the background-then-restart part.

The tests need to pin down a few things. Escape in a live level pauses the game, switches the mixer to the Pause snapshot, hides the HUD, and shows a localised Resume button, and Resume undoes all of that. Sliders change the mixer parameters immediately. Apply stores the values and Revert restores them. Escape closes the options menu. I'll remove `Hud()` completely, since nothing else should depend on a fake HUD once these tests use the real level.